Several test classes each carry their own private copy of the same error-checking helper, which fails a test when the game logged errors. Several others carry their own copy of the helper that puts a tool in the inventory and applies it on a zone. One of those tool copies differs: it does not mark the tool's pieces as all found. Each behaviour should exist once, in the shared game-run test support, so every test checks errors and applies tools the same way.

Today PlacementTests, KnowledgeAndVideoTests and UiTests each define a private static AssertNoErrors. It reads GameRun.Errors() and asserts the count is zero, showing the first three messages. GateAndWayTests and SceneLayoutTests each define a private ApplyTool. It adds the tool, reloads InventoryPanel, waits 0.3s, clicks the matching slot and then the zone, and waits 1s. The two ApplyTool copies have already drifted: the gate one sets piecesFound to the tool's pieces, and the layout one does not. That drift is the real risk of keeping copies.

I'll move both helpers into the static GameRun class as public methods, where Errors() and the host already are. For ApplyTool I'll keep the piecesFound line, since a tool taken whole is what the callers mean. This is a behaviour change for the SceneLayoutTests callers, the retort and calculation signs, and I need to check they still pass with complete tools. Every call site then uses GameRun. The PlacementTests file drops its copy and swaps its calls. The existing tests themselves pin down the behaviour.